Importing a Magdeburger policy list from Excel loses or garbles data. Rows whose dates are real date cells are dropped. Vehicle registration and traffic-exit dates are never read. A filled policyholder ID is replaced by the insured's. The insured's own address, province and district columns are ignored. An insured with an empty ID is not filled from the policyholder. Foreign-currency TL amounts lose precision. Failed rows and a failed pool call pass silently. Imports should keep every column's data, convert amounts exactly, and make failures visible so operators can trust the transferred policies.

Dates are the first thing to fix. Today every date is cleaned with Replace("/", ".").Replace(" ", string.Empty) before DateTime.Parse or Convert.ToDateTime. A text cell like "15/03/2024" survives this. A real date cell reaches us as "15.03.2024 00:00:00", and stripping every space fuses the date and the time into a string that does not parse. The row-level catch then drops the whole row. Trimming only the outer spaces keeps the time as a separate part that still parses. This applies to the tanzim, start and end dates and to both installment date reads. The vehicle's TrafikTescilTarihi and AracTrafikCikis are not read at all today. I will fill them as strings in "dd.MM.yyyy" form by taking the part before the first space, so a date cell and a text cell give the same value.

The party logic has three real bugs. When SigortaEttirenTCVergi is filled, the else branch overwrites it with ps.TCVergiNo, so the policyholder ends up with the insured's number. That branch should simply go. In the block that copies the insured back onto the policyholder, SigortaEttirenIlceAdi is assigned to itself, when it plainly meant SigortaliIlceAdi. The rule "fill the insured from the policyholder" fires only when the numbers match. An insured with an empty number is left half-empty, so the condition should also accept TCVergiNo == string.Empty. In that case the ID, SKimlikTipi and the title have to be copied too, and the title should be first name plus surname, trimmed, because by then SigortaEttirenAdi may already hold only the first name. The policyholder's address, province and district are mirrored into the insured fields, which I keep. The insured's own columns should override them, but only when the index is above -1 and the cell is non-empty. That way a blank insured column does not wipe the mirrored value.

For foreign currency, the current code casts the premium to float, multiplies by Kur and converts back to decimal. That keeps only about 7 significant digits on large amounts. Multiplying in decimal with Kur cast to decimal and rounding to 2 places gives exact results. The existing example still holds: 100 at 30.5 gives 3050.00. I could instead widen to double, but the fields are decimal already, so staying in decimal is the natural fit.

There are two off-by-one bounds. The header scan runs j <= Columns.Count, which indexes one column past the end. It should be j < Count. The row loop breaks on RowCount < i, so it runs one step further than there are rows. It should break on RowCount <= i. I will still need to check that the last real data row is still processed under the new bound, since i starts at the header index.

Silent failures also need attention. The row catch is empty, so I will count failed rows in a new public counter alongside IsOkunan and the others, and I will extend the comments to say so. HavuzEkleTamamlandi also swallows exceptions. On a failure it should set log to the error status Durum.Log(5), advance barDurum.Durum and call LogYaz, so a failed pool call is recorded. Whatever shows these counters to the user probably needs a look so the new one appears.

For tests, the sample sheet gains Plaka, Trafik Tescil Tarihi and Arac Trafik Cikti Tarihi columns. The xlsx writer needs to emit true date cells with a style, which means adding a styles part. One row should give the tescil date as a date cell and the exit date as text, and both should land on 2020-01-10 on kasko.Arac. One policy's tanzim date should also be a date cell, to prove that row now survives. The insured-from-policyholder assertion should cover the empty-ID case. Service clients read Mono's configuration, so test parallelization should be disabled to keep runs stable.